The chat controller no longer builds against the chat player-name data, which now holds the player id as a string. Clickable player names in chat messages, such as the passive player of a notice or the sender behind a player-info message, need a usable id so that clicking a name can open a private chat with that player.

ChatController fills ChatPlayerData in two places. In one, nameData2.playerId is set from notify_.passiveId. In the other, nameData.playerId is set from modelProp.id when modelProp is not null. ChatPlayerData.playerId is a string, and ProxyChatPanelModule.Open also takes the id as a string, which it stores as ChatController.lastPlayerID for the private channel. The source ids are probably numeric, so assigning them directly does not compile. I convert each one at the point of assignment by appending an empty string. This matches the concatenation style the code already favours, and it still works if one of them turns out to be a string already. The null check on modelProp stays as it is.

At the top of the file there are several using directives, for the player constants, the broadcast services and the module constants. They look unused here, so I drop them and keep the rest.

A test should check that the file compiles. It should also check that clicking the passive player's name, or the name from a player-info message, opens private chat carrying that player's id as its decimal text.